In LocalStreamUriResolver, the field holding the in-memory archive is called zipStream, although it holds an InMemoryZipHelper and not a stream. The constructor parameter for the third-party MRAID content is also misspelled as thridPartyMraidConent. Please make these names accurate so the class reads correctly and the misleading names stop confusing people who maintain it.

The resolver stores an InMemoryZipHelper in a field named zipStream. In its fallback path it calls getFileAsync on that field for any path not matched earlier. The type is a helper that hands out files, not a stream, so the name suggests the wrong thing. I want to rename the field and the matching constructor parameter to zipHelper. Separately, the constructor parameter thridPartyMraidConent has two typos and does not match the field thirdPartyMraidContent it is assigned to. I will rename it to thirdPartyMraidContent and keep the this. qualifier on the assignment so it still targets the field. This is a rename only; how paths resolve stays the same.

Renaming constructor parameters matters in C# if any caller passes them by name, so I need to search the project for named arguments such as zipStream: or thridPartyMraidConent: when LocalStreamUriResolver is constructed. Those call sites will probably need updating too. The field is private, so outside code cannot depend on it. No new test is needed beyond confirming the project builds and that the existing resolver behaviour is unchanged.